The stock-check screen breaks when the loaded table lacks expected columns. A query result without a "Checktime" column, or a rebuilt per-barcode table without "orgid", makes later reads and writes fail. Typing a non-numeric count into the quantity box also causes errors. The screen should cope with both situations and let the user correct bad input.

Right now Mytable is replaced wholesale by the result of BaseOp.GetDt(strsql), so its columns are whatever that query returns. Later code writes a check time and, in the branch that rebuilds rows per barcode after the first query came back empty, fills an orgid value. Neither column is guaranteed to exist, so those assignments can throw. I'll add "Checktime" as a DateTime column right after loading if it is missing. Before Rows.Clear() in the rebuild branch I'll add "orgid" as a string column if it is missing. Guarding with Columns.Contains keeps queries that already return these columns unchanged. That is simpler than rewriting every SQL string I would otherwise have to track down.

In the quantity handler, the typed text goes straight into mydr["Dgvcheckqty"] and replaces the count rather than adding to it. Nothing checks that the text is numeric. I'll run double.TryParse first. On failure I'll select the text and return, so the row is left untouched and the user can retype. A test should cover three things: a query that returns no Checktime or orgid columns, the empty-result rebuild path, and entering letters or an empty string as the quantity.